LinkSignalManager only advertises ILinkSignalManager, so the host cannot treat it as a hosted service. Its timer-driven PLC polling depends on being started and stopped with the application, and WorkLayoutsManager needs the same. The file also carries unused usings that should go.

The class comment says getters and setters only touch the caches and the PLC is reached only from the timer. Nothing refreshes those caches unless that timer runs. Today the class implements only ILinkSignalManager<...>, even though it already imports Microsoft.Extensions.Hosting. So the host has no contract through which to start or stop it. I'm adding IHostedService to the declaration, as I am for WorkLayoutsManager. I'm not wiring a separate start call from a caller, because this ties polling to the application lifetime. I still need to confirm StartAsync and StopAsync exist with matching signatures. I'm also dropping the Garretor.Misc, BQs and BQs.Events usings, which appear unused.

Registration needs a look. The instance the host starts must be the same one handed out as ILinkSignalManager. Otherwise two copies would exist with separate caches, and only one of them would be polled. A test should resolve the hosted services, find this manager among them, and check that it is the same instance as the ILinkSignalManager registration. It should also check that starting the host begins the timer and stopping it ends polling.